The library carries C# nullable reference annotations (`string?`, `Exception?`, `SerializationInfo?`, `Socket?`, `IPEndPoint?`) and null-forgiving `!` operators, but the project does not build with a nullable context. The annotations cause compiler diagnostics or outright errors, depending on the language version in use. I want `ResponseException`, the FTP socket manager and the XML request writer to compile cleanly under the project's current settings. Runtime behaviour and the public API shape must stay the same, apart from the annotations. Consumers building against the library should not inherit nullable noise it was never set up for.

Today `ResponseException` marks its `_response` field, every reference-typed constructor parameter, the `GetObjectData` `info` parameter and the obsolete `Response` property as nullable. It also passes `info!` to the base call. The same style appears elsewhere. `FtpSocketManager` declares `_responseString`, its sockets and endpoints as nullable, uses `out IPAddress? ip` followed by `ip!`, and dereferences `_responseString!`. The XML writer calls `xmlWriter!.WriteStartElement`. These markers are only meaningful inside a nullable-enabled context. The project probably has that context off, or targets a language version that predates it. Either way, every such site is a build problem rather than a helpful hint.

I could instead switch nullable on for the project. That would mean auditing every reference-typed member across the codebase and settling the real nullability of things like the lazily created sockets. It might also need a language version bump the project is not ready for. Stripping the annotations is the smaller change. It matches how the rest of the code is apparently written, so I am taking that route.

The `?` and `!` markers are compile-time only, so nothing observable moves. The three-argument constructor still throws when `response` is null, and it remains an `Obsolete` error for C# callers. `GetObjectData` still defers to the base, which throws `ArgumentNullException` for a null `info`. In `FtpSocketManager`, the host lookup still takes the first IPv4 address from `Array.Find`, and that result feeds the `IPEndPoint` constructor exactly as before. Dropping `ip!` alters neither. I also need to sweep the rest of the project for any remaining nullable annotation or `!` operator. One left behind would keep the build failing.

A test run should pin down that the whole solution builds without nullable-related diagnostics, ideally with warnings treated as errors. Behaviourally, a `ResponseException` built with a message should survive a serialization round trip with its message intact. Calling `GetObjectData` with a null `info` should still raise `ArgumentNullException`. The FTP connect path should behave as before against a test server.